The MAUI container test only checks that Home's constructor parameters and injected properties resolve. It never checks that a workspace session can be built from the app's container, so a broken registration for the workspace or SQLite-backed session would go unnoticed until runtime. The test should also prove that an IClientSession resolves inside a workspace scope.

Right now ContainerResolvesHomesServices builds the app through MauiProgram.CreateMauiApp and asserts that every constructor parameter of Home, and every non-public property marked with InjectAttribute, resolves from the container. That covers the root scope only. Workspace services are registered per workspace in a child lifetime scope, so nothing checks that the root registrations together with the workspace and SQLite workspace registrations are enough to produce an IClientSession. A missing dependency there would only surface when a user opens a workspace.

I'll extend the same test rather than add a second one, since it already has the built app, the container and the appData directory. After the Home assertions I open a lifetime scope with BeginLifetimeScope, call RegisterWorkspace and then RegisterSqliteWorkspace with a file path joined under appData as Workspace.tachyon, and assert that IClientSession resolves. The scope is disposed with await using so the SQLite resources are released before the fixture cleans up the directory. That needs using directives for Tachyon.Data.Sqlite and Tachyon.Services. The test name should change to say it covers Home and a workspace session.